Gift_Shown in AnalyticsManager reports under the one-more-chance event name and parameter keys ("omc_shown", "omc_launched", "omc_ad_clicked"). This makes gift impressions indistinguishable from one-more-chance impressions in analytics. Gift events need their own event name and keys so the two can be told apart.

Right now Gift_Shown is a copy of OneMoreChance_Shown. It takes omc_launched and omc_ad_clicked and sends Analytics.CustomEvent("omc_shown", ...) with the same two keys. Every gift display therefore inflates the omc_shown counts, and gift data is lost as a separate signal. The fix is to give the gift event its own identity: the event is named "gift_shown" and the keys become "gift_launched" and "gift_ad_clicked". I rename the parameters to match so the copy-paste origin doesn't invite the same mistake again. OneMoreChance_Shown stays as it is. Any dashboards that read gift data out of omc_shown will probably need a look.

In the MenuTests test I call OneMoreChance_Shown, Game_Start and then Gift_Shown(true, false), and take the last three logged events instead of two. The test should assert that the third event is named "gift_shown" with gift_launched true. The first event should still be "omc_shown", which confirms the two events no longer collide.